The map editor can insert modules but cannot create them from the map. Authors want to select blocks, and any bushes, barrels or lights among them, and save that area as a new independent user module that passes the same validation as any portable module. Areas holding machines or water should be refused. The block material names have also changed: ground is now Bedrock and the empty cell is now Empty. Module validation and insertion must use the new names so the editor builds and its rules stay the same.

MapEditorModules is a plain static class that clones and validates module snapshots. Validate rejects a cell that is out of bounds, a repeat, an unknown material, a bad palette or bad health. It also applies one special rule to ground: a ground cell must have zero health and must not require support, while any other material must have positive base health. MapEditorModuleInsertion checks the module footprint against the layout. Any cell that is not BlockMaterial.None refuses the insert. Its Solid helper uses the same test for the flood fill. A component counts as rooted when it reaches row 0, or when it touches an existing Ground cell or a cell that does not need support.

The material enum now uses Bedrock and Empty instead of Ground and None. The new tests already expect DecodeMaterial('B') to return Bedrock and '.' to return Empty. Because of this, these comparisons have to follow the new names. The meaning does not change. Bedrock keeps the zero-health, no-support rule in Validate. Empty stays the "nothing here" value for overlap checks and for Solid. Bedrock still roots a component during insertion. I only rename the members. I do not rework any logic.

The capture feature belongs with module validation. It builds a MapEditorModuleSnapshot and must reuse the Fail helper that Validate already calls, and probably Validate itself at the end. I can make MapEditorModules partial and put the capture code in its own file. That keeps this file focused on schema and validation and still gives the new code the class's non-public helpers. The alternative is a separate static class. It would need Fail to become more visible or be copied, and callers would have to look in two places for module operations. The insertion class already sits on its own, but it is a different concern. Capture is about making a module, so it belongs on MapEditorModules.

Edge cases come from how capture and validation meet. A captured bedrock cell takes its health from the cell properties, with 0 as the default. If some authoring path ever gave bedrock a nonzero health, Validate would reject the capture with the generic material/HP message. That is correct, but it is worth keeping in mind. Captured cells are made relative to the lower-left of the bounding box, so the X, Y bounds checks in Validate should always pass. A selection that is all Empty cells yields nothing, and capture refuses it before it gets here. Row 0 keeps rooting unconditionally, and cells added by the module still never root each other.

Other places that compare against the old enum members need the same renaming across the project. I still need to check the editor's other authoring and palette code for that. The partial keyword has to appear on every declaration, and the new file already declares the class as public static partial, so the two match.

Tests should pin down a few things. A module with a Bedrock cell that has nonzero health, or that requires support, must fail Validate. Inserting over any non-Empty cell must fail and leave the document unchanged. A module that touches existing Bedrock must count as rooted. Capturing a selection and then validating and inserting the result somewhere empty should round-trip: same cells, materials and relative positions.